FinishPattern still refers to the old position and role constants: PositionCategoryType.GOAL_KEEPER for the keeper check in IsContainEmitGroup1, and RoleID.INDEX_EX1 for the back-line size in the five-back boosters of finish patterns 37 and 38. The team and player code now uses its own role and category enums, so these references are out of step with how mRoleIndex is laid out. FinishPattern should use the same vocabulary, and both the keeper handling and the five-back booster behaviour must stay exactly as they are.

IsContainEmitGroup1 returns true when group1_GK is 1 and the player's mPositionCategory equals the goalkeeper category. It returns false when the player is a keeper and the flag is not set. The two five-back booster blocks read the length of player.mHisTeam.mRoleIndex at the EX1 index. They compare that length with the 5_BACK_LAST_LINE_NUMBER constant before applying the counter-attack or tiki-taka defence booster. The Team class now declares Roles, and BACK_LAST_LINE = 13 is the slot that holds the last-line members, so EX1 should become BACK_LAST_LINE. For the keeper check I plan to use Player.category.GK, which probably matches what mPositionCategory is now compared against elsewhere.

The simplest fix is to keep the logic and only swap the constants to the enums that own the data. That avoids leaving a second, parallel set of names that could drift out of step. The casts to int stay because mPositionCategory is an int and mRoleIndex is indexed by int.

The main risk is a value mismatch. I still need to confirm that Player.category.GK has the numeric value stored in mPositionCategory for keepers, and that BACK_LAST_LINE is the index where the last-line list is actually built. If either differs, keepers would slip into group1, or the five-back boosters would stop triggering. A test should check three things. A keeper is included only when group1_GK is 1. A team whose last line has the constant's member count gets the booster in patterns 37 and 38. A four-back team does not.